The cheat helpers that hire staff, build a project application and generate business opportunities are hard to read. Their local variables have vague names like `personLists`, `item` and `num`, and there are casts that add nothing. Anyone debugging the cheats has to decode what each variable holds. I want these helpers to read clearly, with names that say what each value is and no redundant casts. Their behaviour must stay exactly the same, since the cheats are used to set up game states for testing.

`HirePeople` loops `number` times. Each pass it fetches the unemployed list from `Game.Unemployed()`, returns early if the list is empty, picks a random person, finds their best matching role and hires them at that role's market price. `GenerateBusinessOpportunity` picks a random customer and calls `StartNewProject(null)`. The logic is fine to follow. The names are the problem: `personLists` is one list of unemployed people, `item` is a person in one method and a customer in the other, and `num` is just a loop counter. I rename them to `unemployed`, `person`, `customer` and `i`, which matches the `i` already used in the other loop.

In the project-application code, `(float)salesProject.CodingWorkAmount` and `(Currency)0` look like leftover explicit conversions. Dropping them only works if `CodingWorkAmount` already fits the `ProjectPlan` constructor parameter without a cast. It also needs `Currency` to accept an implicit conversion from an integer literal. Both are probably true, but I still need to check the `Currency` type and the constructor signature. If either conversion is missing, the build will fail, or worse, a different overload will be picked. I keep the random-index expressions and the rest of the code as they are, so this stays a pure readability change with no effect on behaviour.

Nothing else needs to change, because all the renamed identifiers are locals. For a test, I would seed `Rnd` and check that `HirePeople` hires the same people into the same roles at the same salaries as before. It should stop early when no one is unemployed. The generated application should still have a zero licence fee and a plan with the same coding work amount.